The DMS directory code is full of casts that add nothing, such as casting an `IDirectoryPath` to `IPath` before handing it to volume `Open` or `Login`, and casting a factory result to `IFileSystem` before calling `CreateInstance`. They make the code harder to read, hide which conversions actually matter, and trigger "redundant cast" analyzer warnings. I want these redundant casts gone here and in the related DMS, archive, compile and region code. The code must still compile to the same calls with identical runtime behaviour.

Right now almost every volume interaction in this directory code casts its argument. `Create`, `Open` and `Exists` call `CreateVolume.Value.Open(settings, (IPath)path)` with an `IDirectoryPath`. The sub-directory lookup, the `Contains` variants, `GetFiles`, the filtered collection getters and the folder-creation path all call `this.Volume.Login((IPath)...)`. Their arguments are `this.Path`, a combined path, a `DirectoryPath` obtained with `as`, or `finding.Parent`. When a sub-folder is found, `CreateDirectory()` is cast to `IFileSystem` before `CreateInstance(this, folder)` is called on it.

These look like plain upcasts. The paths passed in already are, or implement, `IPath`, so the cast asks the compiler for an implicit reference conversion it would do anyway. No runtime check is emitted and nothing changes. The casts only add noise and draw redundant-cast warnings. The same pattern appears elsewhere: `(object)` on an enumerator's `Current`, `(IEscaped)` on a property, repeated `IConfigurationSettings` casts on `settings`, and typed nulls such as `(IUser)null`, `(IMetaData)null` and `(Label[])null`.

I'll simply drop the casts and leave the signatures alone. One alternative is to add `IDirectoryPath` overloads to `Open` and `Login` so the intent is explicit. That widens the API and adds overloads, which is exactly what would make casts necessary again. Dropping the casts keeps every call site bound to the same member it binds to today.

That is also the main risk, and I need to check it rather than assume it. Removing a cast only preserves behaviour if overload resolution lands on the same method. If `Login` or `Open` has, or later gains, an overload taking a more specific path type, the uncast argument would bind to that overload instead. For `CreateInstance`, the `IFileSystem` cast was required if the member is an explicit interface implementation on whatever `CreateDirectory()` returns. I need to confirm that the member is reachable without the cast. The typed nulls in the other call sites matter most. A bare `null` compiles only if no second overload accepts a reference type in that position; otherwise the call becomes ambiguous or silently picks another overload. For the row assignment, `file == null ? DBNull.Value : file.Id` needs a common type between the branches, which probably depends on the newer conditional-expression typing in the compiler. I should confirm the project's language version handles it.

Null values themselves behave the same either way. `subPath` comes from `as DirectoryPath` and could be null. Casting a null reference to an interface yields null, so `Login` receives the same argument as before. The exception paths stay untouched, including the `DirectoryNotFoundException` built from `path.FullName`. So does the caching of `_subDirectories[name]`.

There is no new behaviour to test, so a clean build with the redundant-cast warnings gone is the first gate. Beyond that, the existing tests should pass without change. Those cover `Open` on root and nested paths, `Exists` returning false for invalid paths, sub-directory lookup caching, and `Contains`/`GetFiles` logging in against the expected path. They confirm that the same `Login` and `Open` targets are used. If a test can observe the path handed to `Login`, such as the parent of `finding` rather than the directory's own path, that is the right place to confirm binding did not shift.